When the staking step lands exactly on, or within a hair of, the end of the first staking section (L0 plus Length), the end-of-section handling can fire twice: once on the step that lands there and again on the next step. The end of the section should be detected once, on the step that actually passes it, whichever direction the stationing runs.

flag3 decides whether the step from num minus num2 to num crosses the section end E, meaning L0 plus Length of Sections[0]. Right now the 0.0001 tolerance widens the test instead of narrowing it. Going forward, num + 0.0001 > E is already true when num lands exactly on E, and the previous station is at most E, so the end fires. On the next step the previous station is exactly E, which still satisfies num − num2 <= E, so it fires again. Going backward, the second clause, num < E + 0.0001 with the previous station at least E, has the same double trigger around an exact landing.

I'll move the tolerance to the other side in both clauses. Forward then needs num > E + 0.0001, and backward needs num + 0.0001 < E. A step that lands on E, or within 0.0001 of it, no longer counts as a crossing. The following step, whose start is at E, does, so the end is handled exactly once. Steps that clearly cross E behave as before. flag2 for the start has no tolerance, and its priority over flag3 stays as it is. A test should step forward and backward with a step that divides Length exactly, and check that the end handling happens once and on the step after the landing. It should also check a step that clearly overshoots E.